The generated data-object classes assign each new primary key through a throwaway local, for example key or maxID, and build each table definition into a local that is returned on the next line. This adds noise and lets explanatory comments drift away from the code they describe. The classes should assign and return directly, with no change in behaviour.

Today the key-assignment branch in hl7inputprocess calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7Process) into a local named key, then assigns that to this.hl7processnum. The table-definition builder constructs a TableDefinition for "hl7inputprocess" into tableDef and returns it a few lines later. The other generated classes follow the same pattern under different local names. Neither local is used for anything else, so I want to inline both: assign the generator result straight to the property, and return the new TableDefinition directly.

The property must stay the assignment target, not the backing field, because the existing comments rely on it routing through setFieldIfDifferent. The constructor arguments, including "dranerel" and the type argument, stay exactly as they are. I keep the comments but place each one above the statement it explains, so the note about InitializeColumns and Columns.All sits beside the return. A test only needs to confirm that new objects still get a generated key and that the table definition is unchanged.